When a new article is saved on the products form, the stock-zero step that runs after the save uses an id taken from the form before the insert. That is probably not the id the database gives the new article. Saving a new article should produce stock records tied to its real Cod_Auto. Editing existing articles should keep working as it does today.

Right now `rowid` is set once, near the start of the save, from `Cod_AutoTextBox.Text`. The comment there says that value is both the product row id and the StockZero ID used later. For an existing article that is correct. For a new article, though, the text box holds whatever provisional Cod_Auto the dataset gave the unsaved row. The real value only exists after `PRODUTOSTableAdapter.Update` runs the insert and reads the generated key back into the row. So the later StockZero work is probably tied to a key that does not match the saved product.

I don't want to re-read the text box after the save, because it depends on the binding refreshing. Instead I take the `DataRow` from `PRODUTOSBindingSource.Current` before `EndEdit`, while the current item is surely the article being saved. After `Update` I read `Cod_Auto` from that row into `rowid`. I still need to confirm that the insert command refreshes Cod_Auto. A test should save a new article and check that the StockZero rows carry its stored Cod_Auto. It should also check that editing an existing article still uses the same id as before.